The Android front end no longer builds against the current shared mobile library. Its menu-selection helper now takes the selected item differently, and some types and namespaces have moved. The stakeout screens in this file are among those that fail to compile: curve offset, line offset, offset submenus and road point selection. I want the Droid project compiling again against the library as it is now, with menu handling behaving exactly as before. Tapping an option or submenu entry should still open the same screen or run the same action, and clicks that can't be resolved should still be ignored.

Every option-menu and submenu handler in this file follows one pattern. It declares a local of the view's menu enum, seeded with a placeholder such as `OptionMenuItem.StationSetup` or `MenuItem.LineOffset`. It then calls `SelectItemData.GetMenuItem(sender, out result)`, or passes `viewdetail` in the submenu cases, and switches on the value only when the call returns true. The file also imports `ObveDex.Utility.Common`.

The cause is on the library side. `SelectItemData.GetMenuItem` in `ObveDex.Mobile.Common` probably now declares its second parameter as `ref`, not `out`, so each `out` call site fails to compile. The same break shows up across the sibling Droid files. `DataExchangeExportScanView`, the division reference position views, `JobSelectView` and the road submenu all need the same switch. Other library moves land in the same effort but outside this file: `CoordinateControl.StakeoutType` and `TransCoordData` now live in `ObveDex.Mobile.Common`, `GetDataFromDB` takes an extra argument, and `DrawCoordinateOverlay` takes an argument. Those are handled where they occur. The `ObveDex.Utility.Common` import here probably no longer contributes anything, or clashes now that `Common` names are shuffled. Another file had to fully qualify `Common.SelectItemData` for the same reason. I plan to drop the import and confirm nothing else in the file used it.

I'll change each call from `out` to `ref` and not restore an `out` overload in the library. Keeping one signature avoids two near-identical entry points drifting apart, and the library is already being reshaped. Wrapping the call in a local helper would only hide the difference. The call sites already fit `ref` well, because each local is definitely assigned before the call. The placeholder that existed only to satisfy the out contract now also counts as a legal input.

There is one subtlety to check. With `ref`, whatever `GetMenuItem` does on failure, the local may keep its placeholder. That is harmless here, because every switch sits inside the true branch and nothing reads the value otherwise. I still need to look at the library implementation to confirm it writes the value whenever it returns true. If it could return true without assigning, a handler would act on the placeholder, for example opening station setup on its own. The comment above the first call still describes an out parameter. The behaviour it states still holds, so the wording is only slightly dated.

Beyond a clean build of the Droid project, a test should cover two things. Each option and submenu entry on these stakeout screens should dispatch to the same case as before. A sender that `GetMenuItem` cannot resolve should fall through without running any case. The interesting checks are the placeholder enums: choosing an entry other than the placeholder must not be replaced by the placeholder.